When an update fails and rollback cannot move one of the backed-up files back into the install folder, the backup folder is deleted anyway. That old file is then lost, and the error still says the rollback succeeded. The rollback should keep the backup folder whenever a restore step fails. The error should say the rollback is incomplete and name where the old files are, so the user can recover them.

On failure the rollback deletes every file in newlyAddedFiles. It then moves each backup from backupDir back over its target with overwrite, and each move sits in an empty catch so one stuck file doesn't stop the rest. After the loop it always calls TryDeleteDir(backupDir) and throws "Ошибка установки (выполнен откат к версии …)". The bare catch therefore hides a failed move, and the delete that follows destroys the only copy of the old file. I don't want to stop the loop on the first failure, because the best-effort design is right. I'll keep it, record any failed move in a restoreFailed flag, and act on that flag only after the loop. The backup folder is deleted only when every move worked. When a move failed, the message says the rollback to the named version is "не завершён" and includes the backupDir path. The "нет" fallback for a missing previous version still applies in both wordings.

I'm only flagging the restore moves. A newly added file that can't be deleted doesn't lose any old data, so it shouldn't keep the backup. For the test, I'll block a restore by creating a directory at the target path of a dropped file inside the failing step. The test should then check that the message contains "1.0.0 не завершён" and that the old bytes are still under the ".backup" folder.